Layers made by CreateLayer get colour indexes from a shared counter that starts at 0 and only grows. The first layer ends up ByBlock, and once the counter passes 255 the indexes are no longer valid layer colours. Every new layer should get a real colour from 1 to 255, wrapping around.

Right now `_colorIndex` is a static short with no initialiser, so it starts at 0. Each call to CreateLayer gives the new layer the current value, then bumps it in the `Ed.WriteMessage` call through `_colorIndex++`. Nothing keeps it in range. Index 0 means ByBlock, which is not a colour a layer can have, and after 255 the values are outside the ACI range entirely. I'll initialise the field to 1 and wrap it back to 1 right after the increment whenever it goes above 255. I'm keeping the post-increment inside the message, so the message still reports the index the layer actually received. I'll also update the doc comment so it describes the 1–255 cycle.

Because the counter is static and shared, a test can't assume where it starts. Other tests may already have created layers. So the test creates 256 layers, one more than a full cycle, and asserts that every layer's `Color.ColorIndex` is between 1 and 255. That run is sure to hit the wrap point whatever the starting value is.